Saving device network settings fails when the entered port is above 32767, even though valid TCP ports reach 65535. The rest of the save is abandoned after the port text has already been written to cmd.ini. Ports across the full valid range should be accepted and stored.

Right now the save handler builds the IP string, calls setIP, and then passes the port through Convert.ToInt16(this.txtPort.Text). ToInt16 only accepts -32768 to 32767. Any higher port, such as a typical 50000-range one, throws and ends the method. Everything after that point is skipped: the subnet mask and any later fields. But txtPort.Text has already gone into cmd.ini unconverted, so the file and the in-memory device info no longer agree.

I'll switch to Convert.ToInt32. That covers the whole port range without touching setPort's callers. I'm not clamping or validating here, since out-of-range or non-numeric text is a separate concern. The same Int16 conversion sits in the settings dialog's port-send block, which casts to ushort for the Modbus write. That one needs the same change. Its comment should then say that the cast keeps the low 16 bits. A test should save a port above 32767 and check that the save goes on to store the subnet mask.